The controllers and the database class use vague names that hide what things are. The injected repository is `obj` or `obj1`, its constructor parameter is `dep`, and the user-insert method is called `updation`. Rename these so the code reads clearly, with no change in behaviour.

In CatagoryController the injected Idatabase1 is stored in a field called `obj`, set from a constructor parameter `dep`. OppOadd takes its `phone` argument as `u`, which reads like a user. AdminController and HomeController have the same pattern (`obj`, `obj1`, `dep`). The interface method `updation` actually inserts a user, and DatabaseImp uses locals such as `newfile`, `filenew`, `name` and `db1`. None of this is wrong, but it makes the code harder to follow. I'm renaming the field to `database` in every controller and assigning it with `this.database = database`. The `phone` parameter becomes `p`, and `updation` becomes `AddUser`.

Renaming `updation` is the only part that touches more than one file. The interface, DatabaseImp and the call in AdminController.registration1 must change together, and any other implementer or caller in the project still needs a search. The MVC action names stay the same, so routes and form bindings stay the same. Renaming a parameter does not affect model binding of a complex type like `phone`. Only a build and a quick check that admin add and registration still work need pinning down.